When the client information form opens, the SIC code category dropdown is filled and shows a selection, but the dependent SIC code list stays empty, with no placeholder row, until the user changes the category. The code list should be filled to match the initially selected category as soon as the form loads.

During load, the form detaches DDL_CI_SICCodeCategory_SelectedIndexChanged, calls myF.FillSICCodeCategoryDropDown on DDL_CI_SICCodeCategory, then reattaches the handler. Detaching probably keeps the handler from firing over and over while items are added. The catch is that the handler is the only thing that fills the SIC code list, so after the fill nothing populates it for whatever category ends up selected. The list stays blank, placeholder row included, until the user picks a different category.

I'd rather call the handler once directly after reattaching, passing the category dropdown and EventArgs.Empty, than write a second population routine. That keeps all the code-list logic in the handler. I still need to check how the handler behaves when no item is selected, and whether later code that loads saved client data also sets the category and refills the list. A test should open the form and expect the code list to already hold the placeholder row.